When a managed class such as AECDbDispRepRailingPlan overrides getObjectSaveVersion or either decomposeForSave overload, native code calls it through SWIG director callbacks. Values that the override writes to the maintenance release version or to the exchangeXData flag never reach the native caller, which only sees the returned version or object pointer. Saving to an older format therefore cannot report a maintenance release or ask for XData exchange from managed code. These in/out values should flow back to native code in every generated class that has these callbacks.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer pMaintVer by value, and both SwigDirectorMethoddecomposeForSave overloads take bool exchangeXData by value. Each forwards the parameter with ref to the public virtual, so the override can assign to it, but the assignment lands in the callback's own parameter copy and is discarded on return. Only the int result or the OdDbObject handle goes back across the boundary. The delegate types SwigDelegateAECDbDispRepRailingPlan_50, _52 and _53 declare the same by-value parameters, so the marshaller hands over a plain value with nowhere to write a result.

The cause is that the public API models these as in/out parameters, while the director glue treats them as inputs only. I want the parameter to be ref in the private callback and in the matching delegate type. The marshaller then passes a pointer to the caller's storage, and the existing ref forwarding writes straight into native memory. The call bodies stay as they are, since they already use ref. I could capture the value into a local and hand it back some other way, such as a wider return or an extra out-pointer, but that means changing native director signatures for no gain. I also prefer ref over out. decomposeForSave receives a meaningful incoming exchangeXData, and the override should see it, so out would lose that. For getPlane in the other classes the public method uses out planarity, but a ref slot on the callback still gives it a pointer to write into.

The delegate and the private method have to change together. A mismatch will not compile when the delegate is constructed. The native director side must also pass and expect a pointer for these slots, and that still needs a look. Marshalling widths need a look as well. A ref bool in a delegate defaults to a 4-byte Win32 BOOL, while native bool is 1 byte, so I should check whether a MarshalAs(UnmanagedType.I1) or the typemap's existing convention covers this. The ref enum MaintReleaseVer also has to match the native enum's size.

The same pattern recurs across every generated class with these callbacks: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and others, some of which also have getPlane. Those files all need the same treatment, so the fix belongs in the typemap rather than in hand edits. Some nearby comments in those files say the parameter is a by-value copy whose writes are dropped, and they go stale once this is in.

A test should have a managed subclass override getObjectSaveVersion so that it sets pMaintVer, and override decomposeForSave in both overloads so that they flip exchangeXData. It should then trigger the calls from native code, for example a save to an older DWG version, and assert that the native caller sees the written values. It should also check that the override observes the incoming exchangeXData and that the returned version and pointer are unchanged.